The skit background window misbehaves: the GameHandler and later setup are attached to the shared atlas prefab instead of the window actually placed in the scene. Also, calling close() doesn't move the window out the way it should. Both need fixing so the skit window opens and closes correctly.

Right now the setup calls mbMain.InstantiateAndAdd with atlas.gameObject, discards whatever it returns, and then sets g to atlas.gameObject. So AddComponent<GameHandler>() and the id assignment land on the source object from main.m_BackAtlas, not on the copy parented under this.gameObject at z 100. The instance in the scene gets no handler, and the shared source gets an extra one every time this runs. The fix is to capture the instance that InstantiateAndAdd creates and use that as g. I'm assuming it returns the GameObject it creates; I'll check its signature to confirm.

close() sets m_MoveDirection to 0 and resets m_Time to SINGLE_MOVE_TIME. Direction 0 probably means the opening direction, so closing replays the open movement instead of reversing it. Setting it to 1 should make it slide out. I still need to check the update code that reads m_MoveDirection to confirm 1 is the closing value. A test should check that the handler sits on the child instance and not on the atlas, and that the window moves the opposite way after close().